The example's "print" command sends only the first file named on the command line to the printer and ignores the rest. It should take several files and print each of them in one workflow run, with the same watermark and printer options applied, so that a batch goes through in one call.

Today Print takes a single file. The dispatcher passes it words[0], so any further file arguments are dropped. The method builds the options activities and then exactly one PrintDocument, uploading that one file. I want Print to take the whole list of words and add one PrintDocument per file, each with its own uploaded Url. All of them share the context and the printer option, and they come after the same options activities. The call site in the dispatcher has to pass words instead of words[0].

The catch is validation. PrintDocument.ValidateArguments currently checks DocumentUrl, and the scan calls it on every printing activity. For a PrintDocument that is not the one running, DocumentUrl may not be set yet. With two or more of them, validation would probably fault on one of the others, so it has to check Url, which every instance has from construction. A test should print two files and expect "spooled jobs: 2", with a "Document:" line for each URL. That shows each activity prints its own document rather than the first one twice.